The shared entity definitions have been reworked: the jump-state, entity-property, entity-type and entity-part enums now use different member names, and the entity type in the create-entity message is no longer the client's entity-type enum. This entity class still uses the old names and assigns that field directly, so the client no longer builds. Bring the class in line with the current definitions. Behaviour must stay as it is: the same fallback jump state when there is no entity factory, the same move-speed scaling, the same body-part skin change and the same view-info fields.

Right now the class refers to members that no longer exist. GetJumpState returns EntityJumpDef.none when GHelp.GetEntityFactory() gives null. GetMoveSpeed reads eEntityProp.PT_CREATURE_ATTPOWER_MOVERATE and divides it by 10000. The view-info builder reads PT_CREATURE_ANGLE for the angle and always writes EMEntityType.Player as the type byte. The view setup calls ChangeEntitiyPart with EntityParts.BODY. The create path assigns info.EntityType straight into m_entitiyType. With the reworked definitions these members are renamed, and the message field probably now has a plain integer type. None of this compiles any more.

The fix is a faithful mapping. none becomes EntityJumpDef.None. The move-rate property becomes eEntityProp.EEntityMoveSpeed and the angle becomes EEntityAngle. BODY becomes EntityParts.EntityPart_Body, and Player becomes EMEntityType.typeActor. For the message field I cast explicitly to EMEntityType. I could keep local aliases or shims with the old names instead, but that would leave this class out of step with the sibling entity classes. Those are being moved to the same names and the same cast. I also want every entity type to use the same null-factory fallback, None. One sibling used EntityJumpNormal and another used JUMP_STATE_ZERO, and with a shared name that inconsistency goes away.

Some things must carry over exactly. The /10000.0f scaling stays. The documented quirk stays too: GetNumProp here always returns 0, so GetMoveSpeed is always 0. The type sent in the view info stays fixed to the actor/player value whatever m_entitiyType holds, while the model lookup keeps using m_entitiyType. The explicit cast has one edge: an integer with no matching EMEntityType member becomes an unnamed enum value and does not fail. Later comparisons against typeNpc, typeWall and the like would then just fall through. That matches how a bad value behaved before, but it deserves a look. Beyond this class, the other entity classes need the same renames. Any other code that uses the old enum names or assigns the message field without a cast still needs checking too.

A test should pin down four things. GetJumpState returns EntityJumpDef.None when there is no entity factory. The view info carries (byte)EMEntityType.typeActor as its type, plus the angle and move speed from the renamed properties. The body skin change targets EntityPart_Body with the model's skin id. Creating from a message with a given integer entity type stores the matching EMEntityType in m_entitiyType.